Cloning a MapImage filter does not produce a faithful copy today. Only the shape type carries over, while offsets, max, colour, shadow and water-drop settings silently revert to their defaults. A clone should reproduce every setting of the original, so that duplicated filters behave identically.

Right now Clone builds a fresh MapImage from base.effectType alone. The comment on it admits that offsets, max, shadow and water-drop settings fall back to defaults. The auto cylinder colour is not carried either, so anyone duplicating a configured filter gets a different result. I want the clone to start from the base class's Clone(IFilter) helper on a new MapImage, which probably copies whatever state the base filter owns. Then I assign effectType, autoCylinderColor, shadow, waterDrop, xOffset, yOffset and max directly. Going through the base helper is better than only widening the constructor, because it keeps base-level state consistent with how other filters clone.

I still need to check that a parameterless MapImage constructor exists and that the base helper returns the instance it was given. I also need to know whether shadow or waterDrop are reference types. If they are, the clone shares them with the original, and I would need to copy them more deeply. A test should set non-default values for every field, clone, and compare each one. It should also check that changing the clone leaves the original unchanged.